When a handler subscribed to a worker's job-finished event throws, the exception escapes on the thread that raises the event. Nothing catches it there, so it can take down the whole process. A faulty subscriber should not be able to kill the application. The exception should be logged to the error output, and the worker should keep running.

At the moment the code that raises the event checks that Worker and Job are set. It then invokes Worker.m_JobFinished(Job) with nothing around it. That call runs on the event's own thread rather than a caller's, so nothing up the stack catches an exception a subscriber throws. An unhandled exception on such a thread probably ends the process. I will wrap only the invocation in a try/catch and pass the exception to Log.Exception. I won't push the burden onto every subscriber, because the worker owns that thread and is the only place that can reliably contain failures. Catching per delegate in the invocation list would be finer, but the single catch matches how the event is raised today.

For the test, I'll add a throwing handler to the existing scenario and redirect Console.Error to a StringWriter subclass. That subclass signals when a logged line mentions InvalidOperationException. This assumes Log.Exception writes the type name to Console.Error through WriteLine, which I still need to check. The test then waits for that signal within the timeout, and restores Console.Error in a finally block so other tests aren't affected.